The chart type enum carries an oddly named alias, Doghoo, that means the same thing as doughnut. The dashboard code uses the alias when it builds its doughnut charts, and the chart generator has to special-case the value so the right type string reaches Chart.js. The enum should have one plain name per chart type. The doughnut charts must keep rendering exactly as they do now.

Right now Chart_Type declares Doghoo = doughnut, so both names share one underlying value. Calling ToString() on that value can return either name, which is probably why the generator has a ternary that checks for Chart_Type.doughnut and writes the literal "doughnut" instead of lowercasing the enum name. This dashboard file assigns Chart_Type.Doghoo to the ChartType of DS11, DS12 and DS13. It also passes Doghoo to the three ChartJS_Class constructors that build MyChartProject, MyChartMalek and MyChartType.

The cleaner fix is to drop the alias and rename every usage to doughnut. Keeping the alias and only tidying the generator would leave the ambiguity in place. With the alias gone, each value has exactly one name, so the generator can simply emit Type.ToString().ToLower(). That still produces "doughnut" for doughnut, and "pie" and "bar" for the other two members. The underlying values do not move, because doughnut stays first in the enum. Once the alias is removed, any leftover reference to Doghoo stops compiling, so I still need to search the whole project for other uses. A test should check that a ChartJS_Class built with Chart_Type.doughnut produces output starting with type:'doughnut', and that Pie and Bar produce 'pie' and 'bar'.